In StateBehaviour, the private dictionary that maps state ids to their StateData is called `list`. It is not a list, and the name misleads anyone reading AddState or UpdateState. Rename it to something that says what it holds. Behaviour must not change.

StateBehaviour keeps a private Dictionary<int, StateData> named `list`. AddState inserts a new StateData for a given id, and it throws if the id is already present. UpdateState sets `state` and then checks ContainsKey. If the entry exists and has a non-null callback, it invokes the callback. The field name suggests an ordered collection, which clashes with the keyed lookups done on it. I'll rename it to `states`, which describes its contents and reads well next to the `state` field and the `state_id` parameter.

The field is private, so derived classes cannot touch it. Only AddState and UpdateState in this file use it, and both need the new name. No subclass or other file should need edits, though a quick compile confirms that. Nothing about lookup, duplicate-key behaviour or null checks changes. A test only needs to confirm that a registered callback still fires on UpdateState and that adding a duplicate id still throws.